When I open the suit buy pop-up on the character panel and then switch to the lantern shop, the pop-up and hero name stay on screen. If I exchange lanterns there for a suit of the hero I'm running with, the running model does not put it on. Back on the character panel, that suit's button still shows the lock. The suit view should follow the character panel and show suits won anywhere.

Today buildSuitCharacterPanel creates SuitCharacterPanel as its own root GameObject. Bringing in another panel such as LANTERNSHOPPANEL therefore never hides it, and BuySuitPop and RoleNameLab stay visible. I will make it a child of the CHARACTER_PANEL transform through newChild, so it comes and goes with that panel. I prefer this to closing the pop-up by hand on every panel switch. The test can then check that GameObject.Find no longer finds it while the shop is up.

When a cloth reward is exchanged, GameRunningData only calls SuitManager.UnlockOneSuit. The running model keeps its old texture. If the cloth's hero is CurHeroType, I will also call ActiveHero so the model wears the suit as a bought one would. Other heroes are left alone. SuitButtonItem only refreshes its lock and mark when Init is called, probably just once, so its LockSpr stays stale. Calling Init from OnEnable re-reads the saved state each time the panel comes back. The test should cover the whole path: preview, open the pop-up, switch to the shop, exchange ClothItem0, check that the model texture is BHMother_Suit3, return, and see SuitButton3's lock gone.